On Mono, two table headers can come out blank. When the member setup shows a table that was hidden, such as table 3 switching to 3-player tables, its label is not drawn. When the screenshot of the draw result is taken right after switching tabs, the saved image lacks the table labels. Both should show the labels.

The code that shows or hides the tables calls setVisible for each list view, listView1 through listView25, and then stops. On Mono, the header label of a table that just became visible is probably only drawn by mainpaneltab_SelectedIndexChanged. So a table made visible while the tables are already on screen, such as table 3 going from 4-player-only to 3-player-only, keeps a bare header. I'll call mainpaneltab_SelectedIndexChanged(null, null) after the setVisible calls so that the handler redraws the labels. That reuses the existing path and avoids a second copy of the drawing logic. I still need to check that the handler tolerates null sender and args.

In the screenshot path, Mono skips DrawToBitmap and uses CopyFromScreen, because Mono's DrawToBitmap doesn't draw child controls. If the button is pressed from another tab and the tables tab has only just been selected, the screen hasn't been painted yet. Calling Application.DoEvents before the copy lets the tables finish painting. The tests should check three things. The saved image has dark label pixels in table 1's header strip. After switching to 3-player tables while the tables are shown, table 3 has a drawn label. The label over table 1 still appears after the tab change.